The factory contract that builds managed symbol readers lives in the Mono.Debugging client and is built from that layer's types: its debugger options enum, its module metadata and its path converter. This means a shared debugger layer, or a small standalone tool, cannot create readers without pulling in Mono.Debugging. The factory is also disposable, so it is unclear who owns each reader and when it should be released. I want the contract to belong to the common debugger layer and to express reader lifetime explicitly. The existing behaviour should stay: every create method returns null when no reader can be built.

Today IManagedSymbolReaderFactory sits in Mono.Debugging.Client.ManagedSymbols and extends IDisposable. Its three create methods take a DebuggerOptions.DebugSymbolsKind, a nullable ModuleMetadata from AppDomainsInfo and an IDebugPathConverter. They return a bare IManagedSymbolReader. One method starts from the assembly path, one from the symbol file, and one from a Stream. Because all of these are Mono.Debugging types, the contract cannot move down into a common layer. The disposable factory also says nothing about how long each returned reader lives.

I'll move the interface into Debugger.Common.ManagedSymbols and switch it to the common types. The symbols kind becomes DebugSymbolsKind, metadata access becomes a required IMetadataImportHolder, and path handling goes through IPathResolutionManager. Instead of making the factory disposable, which would tie every reader to the factory's end, each call takes a Lifetime and the reader lives as long as that lifetime. I'll say this in the doc comment. The result becomes SymbolsData, so the reader can travel with whatever else the caller needs. The third overload takes a byte[] rather than a Stream. This leaves the caller with no stream to keep open or to own.

The PDB-based factory, which becomes SymManagedReaderFactory, has to follow the new contract. Its kind checks now compare against the new enum; I'll put them behind a helper so all three methods agree on which kinds yield a reader. Each method then wraps its reader, together with the lifetime and debug info type, into the result. Since the factory is no longer disposable, it takes a lifetime in its constructor. Callers of the old signatures elsewhere still need to be checked and moved over. Tests should pin down three things: a non-PDB kind gives null, an assembly with its PDB gives a reader whose documents and sequence points resolve, and a failure still yields null rather than an exception.